Two of the sequence-group lookup methods in the timeline control are hard to read because of their local names. The result list is called `nodes` even though it holds sequence group elements, and the loop variable is the abbreviation `pge`. A single-use temporary also adds noise. The names should say what the values are, so the code can be read without guessing. Behaviour must stay exactly as it is.

The first method walks `currentGraphManager.PlayerGroupElementData.Values`. For each player group element it calls `GetSequenceGroupElement(findSequenceGroupElement)`, puts the result in a local `temp`, appends that to a list named `nodes`, and returns the list. The second method walks `PlayerGroupElements` and appends each `SequenceGroupElements` collection to another list named `nodes`. Neither list holds nodes. `pge` and `temp` say nothing either. I will rename the lists to `sequenceGroupElements` and the loop variable to `playerGroupElement`, which matches the second method's existing loop name. I will also pass the lookup result straight into `AddRange`, which removes `temp`.

I am not turning the loops into LINQ `SelectMany`. That would change the style more than this cleanup needs. The explicit loop also makes the documented guarantees easy to see: the method always returns a new, non-null list, possibly empty, grouped in enumeration order. These are renames inside each method, so no callers are affected. In the same pass I will rename `y2` to `yInSequence` in `GetNodeCanvasIndex`. Any tests should confirm that results and their order are unchanged, including an empty list when there are no player groups.